The project's namespaces and global collections are being renamed from Beltador to Dataserv. The old relation collection and the code that fills it still use the Beltador types. Existing callers need to keep working under the old name, sharing the same collection as the new Dataserv globals.

Right now AllBeltadorTableRelations is a public field declared without New, typed as AlveZa.BeltadorData.RelationCollection. The doc comment notes that it stays Nothing until something assigns it, yet LoadTableRelations calls Add on it. Each TableRelation row becomes a BeltadorData.Relation. Most of the other Beltador globals in this module are becoming read-only properties that return their Dataserv counterparts, such as AllDataservTables. I'll do the same here: a read-only property returning AllDataservTableRelations, typed by the imported RelationCollection. The loader then builds DataservData.Relation. Keeping a separate field would give two collections that drift apart, so the old name has to delegate.

Any code that assigns AllBeltadorTableRelations will stop compiling, because the property has no setter, so those call sites need a look. AllDataservTableRelations probably still has to be created before LoadTableRelations runs. The doc comment describes the old field and needs updating. The duplicate-on-reload behaviour stays as it is. A test should check that both names refer to the same instance and that loading fills it.